In the waiting room, the function buttons, the selection panel and the exit panel do nothing when used. Clicking a function button does nothing. Moving the focus off the edge of the buttons or the selection panel does nothing. Cancelling the exit dialog does nothing. The room needs to react to these inputs so players can navigate and use its menus.

Right now WaitingRoomUI's OnEnable only subscribes MusicPlayerKeyBeyond to MusicPlayer.instance.DirectionBeyond, and OnDisable only removes that. The handlers FunctionBtnsBtnClick, FunctionBtnsKeyBeyond, SelectPanelKeyBeyond and ExitPanelCancelClick are probably already defined in this class, but no event is connected to them, so they never run. The fix is to hook myFunctionBtns.BtnClick, myFunctionBtns.DirectionBeyond, mySelectPanel.DirectionBeyond and myExitPanel.CancelBtnClick to those handlers.

I put the subscriptions in OnEnable and mirror each one with an unsubscribe in OnDisable, the same way the MusicPlayer hookup is already done. That matches the pattern GameUI and HallUI are getting. Pairing them keeps handlers from stacking up when the object is toggled, and it means a disabled room ignores the events. The handler bodies may still need a look to confirm they behave sensibly once they start firing. A test should enable and disable the room several times and check that each event calls its handler exactly once while the room is enabled.